View lookups across the project are done three different ways: raw strings, the HUD-specific HUDStayAliveViewEnum, and ViewID. The goal is one generated view enum for every view lookup. That way a renamed or missing view fails at compile time instead of quietly returning nothing at runtime. The peep-satisfaction mission's HUD lookup should follow the same convention.

GetCurrentPeepSatisfaction asks the ViewManager for the stay-alive MainHUDView using HUDStayAliveViewEnum.MainHUD. It then reads GetCurrentPeepSatisfactionValue and falls back to the simulation average when that value is negative. Other call sites are moving to Evrivik.RCTM.GeneratedEnums.ViewEnum: the tutorial's "UI_MAIN_HUD" string, ViewID in the VIP dialog, and the new CelebrationManager and AtomViewsManager. So this lookup should key the same way. I'll use ViewEnum.MainHUD fully qualified, as the other edited call sites do, rather than adding a using directive.

The tutorial's identical lookup uses ViewEnum.UI_MAIN_HUD, while this one would use ViewEnum.MainHUD. I still need to confirm that both names exist in the generated enum and refer to the same HUD view. If they don't, this lookup could return null. view is dereferenced with no null check, so that would throw. Nothing else in the method changes. A test should load the main HUD and check that the objective reads its satisfaction value rather than failing on the lookup.